When a user edits a product category description in the product category form and saves, the change must replace the stored description for that branch's row only. Rows for the same product code in other branches must stay untouched. This needs a regression test, because a save that duplicates rows or overwrites other branches would corrupt shared product data.

The form frmProductCat loads ProductCat rows for a product code into the grid "ug", and butSave writes them back. The existing tests check that saving leaves one row in ProductCat. They do not check what happens to an edited existing row, or to rows with the same code under another branch. ProductCat is keyed by code and branch together. If the save matched on code alone, or deleted and reinserted by code, an edit made from the HQ product could overwrite or drop the PG row, or add a second HQ row beside the old one.

The test I'm writing seeds an HQ product CTR20 and two category rows, HQ "Dry" and PG "Dry". It opens the form on CTR20, edits the first grid row to "Dry van", saves and closes. Then it asserts the ordered branch and description pairs are exactly "HQ Dry van" and "PG Dry". That one assertion catches three failures: the edit not persisting, a duplicate row appearing, and the other branch changing. If the form's save logic fails this, I'll still need to check how it builds its update and delete statements.